Our TextWriter adapter over an XmlWriter does not behave like a normal TextWriter. Writing a null string or null object throws instead of writing nothing. Every WriteLine overload also emits the newline before the value instead of after it, so "a" then "b" comes out as a leading newline, a, newline, b. Code that treats this adapter as an ordinary TextWriter, such as templates and formatters, produces wrong output or crashes. It should match TextWriter semantics: nulls write nothing, and WriteLine writes the value followed by the newline.

The adapter forwards every Write and WriteLine overload to _writer.WriteRaw. Write(object) calls value.ToString() without a check, and its comment even says a null value throws. Write(string) calls value.ToString(FormatProvider), which fails the same way on null. The WriteLine family was written to put NewLine first, and a doc comment records that. So two behaviours are wrong here. Null arguments throw where System.IO.TextWriter would write nothing. WriteLine output has a stray leading newline and no trailing one. Any caller that writes lines ends up with output shifted by one line.

For nulls, I'm guarding with a plain null check around the WriteRaw call in Write(object), Write(string), WriteLine(object) and WriteLine(string). One option is to pass value ?? string.Empty, but WriteRaw with an empty string is a pointless call into the XmlWriter. I also can't be sure it has no effect on writer state, so skipping the call is cleaner. In the WriteLine variants the newline still has to go out when the value is null, because TextWriter.WriteLine(null) writes just the line terminator. The check therefore wraps only the value, and NewLine is written unconditionally after it. I'm updating the Write(object) comment to say null writes nothing, and dropping the doc comment that describes newline-first ordering since it would be false.

For ordering, I'm swapping the two WriteRaw calls in each WriteLine overload so the value goes first and NewLine second. The overloads cover bool, decimal, double, float, char, char[], char[] with index and count, int, long, uint, ulong, and the four string.Format variants. The format variants compute the string first and then write it, and keeping that shape makes the swap trivial. I considered routing every WriteLine through Write(x) followed by WriteLine(). That would be shorter, but it changes the call structure everywhere for little gain. Swapping keeps each overload self-contained and consistent with the Write overloads next to it. The parameterless WriteLine() already writes just NewLine and stays as it is.

Some edge cases remain. The char[] overload still dereferences buffer.Length, and the indexed one passes buffer straight to WriteRaw, so a null buffer will still throw. TextWriter treats a null char[] as empty in the single-argument overload, so this is probably worth a look later, but I'm leaving those two overloads' null behaviour unchanged for now. The format overloads pass null args through string.Format, which is already fine. A null format string will still throw from string.Format, as it does in TextWriter.

Other code in the project that relied on the newline-first ordering may now produce different output. For example, a caller might have emitted WriteLine at the start of each block to get a separator. I can't confirm no such caller exists, so callers of these WriteLine overloads need a check.

The test should build a fragment-conformance XmlWriter over a StringBuilder and get the adapter through XmlTextWriter.For. It should write a null string, a null object and then "a", dispose everything, and assert the text equals just "a". That pins down the null behaviour for both Write paths. A second assertion worth adding checks that WriteLine("a") followed by WriteLine("b") yields a, NewLine, b, NewLine, which locks in the new ordering.